JLCommon still declares two argument-name constants, ARGS_FAILED and ARGS_HD_UNSUPPORTED, that the rest of the code probably no longer reads or sends. They suggest states the device layer doesn't really report. The goal is a shared argument vocabulary that lists only the states actually in use.

JLCommon is a static class of string constants used as argument keys, for example ARGS_ACCEPTED, ARGS_DEVICE_HAS_TAKEN, the ARGS_SDCARD_* and ARGS_RT_STREAM_* values, and ARGS_HD_SUPPORTED. Two of them, ARGS_FAILED and ARGS_HD_UNSUPPORTED, are probably unused now, perhaps because other files changing alongside this one stop producing them. Failure and missing-HD cases are then probably conveyed some other way, such as the absence of ARGS_HD_SUPPORTED. I drop the two declarations rather than marking them obsolete, because the class is the project's own vocabulary and not a published surface.

The other constants stay exactly as they are. Before deleting, I need to search the whole project for both names, and also for their literal strings, since someone might compare against "ARGS_FAILED" directly instead of using the constant. Any remaining reference should fail at compile time, so a clean build is the main check. A test should confirm that a device reporting no HD support still takes the non-HD path, even though ARGS_HD_SUPPORTED is no longer paired with an explicit opposite.